In the Trash drop handler, the local variable `disposableWorldPos` holds a screen-space position for the smoke effect, not a world position, and it has nothing to do with the disposable. The name misleads readers. It should say what the value is, and behaviour must not change.

When an interactable with a disposable is dropped on the bin, the handler converts the bin's `transform.position` to screen coordinates with `Camera.main.WorldToScreenPoint`. It moves that point up 100 pixels and passes it to `EffectsController.instance.ShowSmokeParticles`. Then it disposes the item and closes the bin. The variable holding this point is called `disposableWorldPos`. That name is wrong twice over: the point is in screen space, and it comes from the bin's position, not the disposable's. Someone reading it could think the smoke is placed in world space, or placed at the item.

I will rename it to `smokeScreenPos`, which states both its purpose and its coordinate space. I am keeping the local rather than inlining the call, because it is still needed for the y offset. This fits the other naming cleanups in this pass, such as `particlesPosition` in ChangeStyle. The rename is purely local, so nothing else needs to change. The order of smoke, dispose and `CloseBin(true)` stays as it is. A test only needs to confirm that the smoke still appears 100 screen pixels above the bin.